The report fails to attach FilingBox metadata to matters. It queries metadata using matter ids while restricting the results to Activity objects, so matters get no filing box data, or the lookup afterwards breaks. Each matter should show the FilingBox metadata of its linked activity. The report also crashes with a null reference when a matter's client cannot be loaded while LEDES is enabled, or when an invoice template id does not resolve to a template. In those cases the row should still be produced, with LEDES shown as "No" and the invoicing template left blank.

The metadata query feeds `activityMatterMapping.Keys` into the ObjectId `In` criterion and adds an `ObjectClassId` equal to the Activity class id. The comment above it says the keys are matter ids. The query therefore asks for Activity metadata using matter ids, which matches the wrong rows or none at all. After that, `activityMatterMapping[x.ObjectId]` indexes the mapping with an activity's ObjectId. If the keys are matter ids, that index either throws a key-not-found exception or lands on an unrelated entry. The mapping actually runs from matter id to activity id, so the activity ids are in `Values`, and those belong in the criterion.

To get back from an activity's ObjectId to its matter, I do a reverse lookup: the first pair whose `Value` equals `x.ObjectId`, taking its `Key`. I could instead build an inverted dictionary, but that throws when two matters share one activity. It would also add another structure for what is probably a small set. The reverse scan is linear per metadata row, which should be fine at report sizes. I'll keep an eye on it in case mappings grow large. One edge case: if several matters point to the same activity, only the first matter found gets the FilingBox metadata. The existing `ToDictionary` still throws if two FilingBox rows belong to the same activity, and I'll fix the comment to say the Values are activity ids.

The other two crashes are plain null dereferences. `clientBo.MetaDataCollection` assumes the client always loads. With a null-conditional there, `ledesParam` becomes null, and the following line already uses `ledesParam?.Tracker` and `string.IsNullOrEmpty`, so `HasLEDES` resolves to `TxtNo`. `FinancialTemplateCreator.Create` can apparently return null for an unknown id, or a template with no `Name`. Guarding both leaves `InvoicingTemplate` null rather than crashing the whole report.

Tests should set up matters mapped to activities that carry FilingBox metadata. They should check that each matter receives its own activity's metadata and that the resulting dictionary is keyed by matter id. They should also cover a matter whose client is missing while LEDES is enabled, expecting "No", and a nonzero invoice template id that resolves to nothing, expecting an empty template name with no exception.